The in-game UI and manager code has misspelled public method names such as ResetShootOfValue, ResetTimmer, StartTimmer, PauseTimmer and SetTurrn. The typos make the API hard to search, easy to mistype, and confusing to read. They should be spelled correctly and consistently across the project, with no change in behaviour.

The top-info container exposes ResetShootOfValue, ResetTimmer, StartTimmer and PauseTimmer, and ResetTimmer calls SetTurrn on each PlayerInfoContainer. Everything works, but the names are wrong, and callers in the InGameManager partials copy the mistakes. Related typos sit next to them: ResetGunGuntrollerPosition, Initilaize, OnAdCancleCallback, RefrashComboCount, Common.InGmaeManager, apearBonusTargetPer. I rename the public methods to ResetShootOffValue, ResetTimer, StartTimer, PauseTimer and SetTurn. I do not add aliases, because a second name keeps the confusion alive and nothing outside the project needs the old ones. Method bodies stay as they are apart from the renamed SetTurn calls in ResetTimer. The private fields timmerSprite, timmerLabel and isStartTimmer also keep their names for now, since Unity serializes fields by name and renaming timmerSprite or timmerLabel could drop their inspector references.

Every call site has to move together, so I update the InGameManager partials and the other affected files. Unity may also wire some of these methods by name through UI event callbacks or SendMessage, and those references need a look. The check I rely on is that the project compiles and the multiplayer timer still resets, starts, pauses and shows the turn indicator correctly.